Releasing a COM object through our marshal helper leaves it with one more reference than the runtime's own ReleaseComObject does. Outlook objects therefore stay alive after we are done with them. Separately, updatable CE records need dependable behaviour in two places. A column's property id must carry both its ordinal and its data type. Reading a byte-array column must report the blob's full size when no buffer is given, and must copy from the requested offset. Both should behave like their standard .NET counterparts.

The helper's ReleaseComObject calls Marshal.GetIUnknownForObject to look up pUnk in modifiedInterfaces. That call AddRefs the object, and nothing balances it before Marshal.ReleaseComObject(o) runs. Every object released through the helper keeps one stray reference. I will release pUnk once, after the modifiedInterfaces bookkeeping and before handing off to Marshal.ReleaseComObject, so it happens on every path and not only inside the branch that removes the entry. To test it, I create two CPOutlookApp instances and take an IUnknown for each, which gives each one extra reference. I release one through the helper and the other through Marshal.ReleaseComObject. The counts returned by releasing those IUnknowns must then match; today the helper's object would be one higher.

For CEUpdatableRecord, I still need to look at GetPropIdFromType and GetBytes to find the actual faults. The test pins what they must do. The ordinal goes in the high word and the type tag in the low word, so ordinal 2 with double gives 0x00020005. GetBytes with a null buffer returns the blob length, 3. With field offset 1 and a ten-byte buffer, it copies the remaining two bytes to the start of the buffer, returns 2, and leaves the third byte untouched. The test builds a record with a null connection and writes values[0] directly, so that field and constructor have to be reachable from the test project.